The Settings window's icon-refresh code uses older, more verbose C# forms: an explicit ThreadStart wrapper when creating the background thread and an Action cast around the lambda passed to the dispatcher. Tidy these up so the code reads cleanly, with no change in behaviour.

Right now the icon loop is started by wrapping setIcon in an explicit ThreadStart before handing it to the Thread constructor. Inside the loop, the lambda passed to Application.Current.Dispatcher.Invoke is cast to Action. Both are redundant, since the compiler converts method groups and lambdas to the matching delegate type implicitly. They add noise but do not change anything. Passing setIcon directly should resolve to the parameterless ThreadStart overload, since setIcon probably takes no argument. The lambda should bind to the Invoke overload that takes an Action. That overload only exists on newer .NET, so I want to confirm the project targets it. I'm keeping the structure as it is: the IsAlive guard, the background flag, the blocking Invoke and the 2000 ms sleep.

The risk is overload ambiguity. If setIcon ever takes an object parameter, the thread call would bind to ParameterizedThreadStart instead. Also, Dispatcher.Invoke has a Func<TResult> overload, but since the lambda returns nothing it should still pick Action. A test only needs to show the icon still refreshes, and that the loop stops once AppWindow.Icon is null. Other files get similar cleanup.